On the asset tickets page, the team restriction works backwards. Users who have the RestrictTeamRead permission see every ticket on an asset, while users without it are limited to tickets of their own teams. It should be the other way round: RestrictTeamRead limits an agent to their teams' tickets, and everyone else sees all tickets on the asset.

Today skipCheck is set straight from IsInRole(RestrictTeamRead). So a user holding that permission skips the team clause and gets every ticket on the asset, and a user without it gets the @agentid team filter. That is the reverse of what the permission's name promises. The fix is to negate the check rather than touch the query: when skipCheck is true the clause is still dropped, but only for users without RestrictTeamRead. Non-agents still get "-5" as the agent id, so a restricted non-agent's team clause probably matches nothing. The comment above skipCheck needs rewording to describe the new meaning.

The tests set up users with the old assumption built in. "ticketagent" has to gain RestrictTeamRead, and "ticketall" has to lose it. The test name should change to say the limit applies with RestrictTeamRead. The tests should pin two things. The restricted agent sees only the ticket on team 9700, not the one on team 9701. The unrestricted user sees all three tickets on asset 9700.